When structural members are exported to IFC, an I-section, like the other standard sections, does not come out as a proper parametric IFC profile with its dimensions and fillet radius. The IFC output should carry the real I-shape (width, depth, web and flange thickness, fillet), named after the section and scaled to the model units.

The I-section class already knows its dimensions: mb, mh, tw, tf and the fillet radius r. It uses them to build the Rhino outline in getCurve and to define the SAP section. The element export, though, gets its profile from sec.drf.GetIFC(sam.Database, 1). That call passes no profile name and offers no way to collect the new entity ids. I want each section type to build its own IFC profile through an internal override, CreateIfcProfileDef(d, profileName, scale, entities). For the I-shape, the natural fit is IfcIShapeProfileDef, with every dimension multiplied by scale and FilletRadius set to r * scale. I add the new StepId to the entities list so callers can track what was written.

The rectangle, circle and hollow sections get the same override. The element export switches to CreateIfcProfileDef and passes sec.Name as the profile name. This needs the System.Collections.Generic and ZenviNia.Ifc usings. A test should export an I-section and check that the profile has the expected overall width and depth, web and flange thicknesses, fillet radius and name.